When the application starts, the project status smiley in the status panel does not reflect the project's real-time status until something else updates it. It should show the correct project status right away, so users are not misled by a default or stale face.

In the setup code, the status panel's controls get their click handlers wired: RelationSmiley, PreviousRelationButton, ProjectSmiley, FunctionLabel and ResultLabel. ProjectSmiley is given a Click handler, but nothing here sets its initial appearance. It probably keeps whatever default face the control starts with until some later status change calls SetSmiley on it. Meanwhile the project status is already available at this point as projStatus, and EvaluateRTStatus maps a status to a smiley value.

My fix is to call statusPanel.ProjectSmiley.SetSmiley(EvaluateRTStatus(projStatus), false) right after the click handler is attached. I reuse the existing evaluation path rather than hardcoding a face, so the first display matches later updates. I pass false as the second argument, probably to avoid an animation or notification on this initial set. I still need to check what that flag means, and that projStatus is initialized before this point. A test should check that right after startup the smiley shows the face EvaluateRTStatus gives for the current project status.